The loop in ToggleAnimationSwitch.toggleAnimations is hard to read. It has meaningless counter names, an index variable that is never used, an unchecked increment wrapper and an awkward cast to set the speed to zero. Clean it up into plain, idiomatic C# without changing how animations are toggled.

Right now toggleAnimations calls gatherAnimations and then walks the animations array with counters named num, num2 and num3. num2 is declared and set to zero but never read. The index is advanced with unchecked(num3 + 1), and a paused state gets its speed through (float)0. None of this changes behaviour. It only makes a simple pass over the array look strange, and the next person to touch the method has to decode it. A foreach would also be idiomatic, but I'm keeping an indexed for loop over a cached count with i++, which stays closest to the existing shape. The index can't overflow when bounded by Length, so dropping unchecked is harmless.

I'm deleting the unused num2 and writing the literal as 0f. The logic inside the loop is untouched: play when not playing, otherwise adjust animationState.speed. No other code needs to change. A test, if any exists, should confirm that non-playing animations start and that playing ones still toggle their speed the same way as before.